The type behind a CMap's code ranges, the class that holds the list returned by `PdfCMap.Ranges` and is sorted and merged there, is called `EmulatorToken`. That name says nothing about what the class represents, so anyone reading the CMap code has to work out its purpose from how it is used. Give it a name that plainly marks it as a CMap range. Behaviour must not change.

Right now `PdfCMap` keeps `_ranges` as a list of `EmulatorToken`. Its range-adding method fills `GenerateReference` with the low code, `ToggleTreeNode` with the span `codeHigh - codeLow`, and `DisableTemplate` with the target type. The list is sorted with `EmulatorToken.ViewClient`, which orders by `GenerateReference` ascending, and then adjacent entries are merged. Every one of those uses is a CMap code range, so the name `EmulatorToken` is misleading. I'm renaming the class to `CMapRange` because it states exactly what the class is. I'm leaving the member names (`GenerateReference`, `ToggleTreeNode`, `DisableTemplate`, `ViewClient`) as they are. Renaming those as well would touch far more code and mix a wider refactor into what should be a pure type rename.

The rename has to reach every reference. That covers the class declaration and both constructors, the `ViewClient` signature, the field, the `Ranges` property, the construction in the add method, and the locals in the merge loop. Outside this class, the table loader that calls `cmap.Ranges.Add(new EmulatorToken(...))` with the packed column-1 layout bits needs the same change. Other callers probably exist too, so a project-wide search for the old name is needed. Nothing about the logic changes. The build compiling is the main check. A test that loads a CMap and checks that ranges come out sorted and merged the same as before would confirm behaviour is unchanged.